Today the test helpers can only build the training account as a side effect of opening a single report. A new catalogue-wide test needs that loaded training account on its own, so it can open many built returns against the same account, the way the program starts.

Right now `Open` does everything in one go. It copies the plug-in, recreates the account database with `AccountDatabase.Fresh`, saves the demo account, loads groups and registration data, sets `Controller.Instance.CurrentAccount` to the demo account, and only then returns the report from `ReportFactory.GetReport`. The account setup is never available apart from opening a report. A test that walks every catalogue row wants to set up the account once. It then needs the `Account` object to look up helpers in `demo.ReportList`, or to build them with that account's id.

I'll move the account setup into a public static `TrainingAccount(registration)` that returns `demo`. `Open` then becomes: copy the plug-in, call `TrainingAccount`, get the report. That keeps existing callers unchanged. Copying plug-ins stays outside the new method, because the catalogue test copies many DLLs itself before it sets up the account. The catalogue test passes null for registration, so I need to check that the registration branch handles null. The test should confirm that `Open` behaves as before, and that the returned account is the controller's current account.